Regenerating the L-system tree stacks a new tree on top of the old one, because pieces from earlier runs are never cleared. Each run also leaves the generator object wherever the turtle finished walking, so the next tree grows from the wrong spot. Every regeneration should replace the previous tree and start from the generator's original position and rotation.

The generation method walks the processed iteration string and uses this object's own transform as the turtle. For each drawing symbol it instantiates the prefab at the transform's pose, parented under root, and then moves the transform along. Nothing removes what earlier runs spawned, and the transform is never put back. A second run therefore doubles the geometry and starts from the last turtle pose. I will keep a list of spawned pieces, destroy and clear them before drawing, and record each new instance as it is made. I will also capture transform.position and transform.rotation before the loop and restore them afterwards.

I track the pieces myself rather than destroying every child of root, because root might hold other objects. Destroy is deferred to the end of the frame, which is fine since the new pieces are separate objects. Restoring only at the end of the method assumes nothing returns early from inside the loop; I still need to check that. A test should regenerate twice and confirm the piece count and the generator's pose match those after the first run.